Several test classes each repeat the same setup: point BaseDAL.DataPath at a fresh temp folder, then delete the folder afterwards. The copies have drifted. Some never put DataPath back, and one resets it to the app base directory instead of its earlier value. I want one consistent behaviour everywhere, so tests stop leaking store state into each other.

Today ValdaniaTests implements IDisposable by hand. It makes a temp folder named valdania_ plus a GUID, saves BaseDAL.DataPath, points the store at the folder, and on Dispose restores the saved path and deletes the folder recursively. GpioTests does the same. DALTests, ThemeAddTests and VirtualDeviceTests delete the folder but never restore DataPath. HomeTests resets it to AppDomain.CurrentDomain.BaseDirectory, which is not necessarily the value it started with. Because DataPath is static, a class that forgets to restore it leaves the next test reading a deleted folder.

I'll put the Valdania/Gpio version into one abstract base class and have every test class inherit from it. A shared helper each class calls would still leave everyone writing their own Dispose. Dispose becomes virtual so TotalGainTests and HomeTests can clear CSysMess state and then call base.Dispose(). HomeTests keeps its own constructor for Dbase.ChkFunctionTable, which runs after the base constructor has set DataPath. Files that no longer use System.IO drop that using. A check worth having: after Dispose, DataPath equals its earlier value and the folder is gone.